The flags validation in TrackedDef compares the flags to the literal 0, even though the very next check compares against the named TrackerFlags.Undefined. The empty-flags check should use the named enum value so the two checks read alike. This is part of a readability cleanup, and behaviour must stay the same.

Right now the validation does two things. It masks out the Block, Gold and Heal bits, rejects flags when they equal 0, then throws if more than one of those bits is set. The second check already names TrackerFlags.Undefined, but the first uses a bare 0. A reader has to infer that 0 means "no flags". I'm writing TrackerFlags.Undefined in the first check as well. I'm assuming Undefined is the zero member of the enum, which the existing comment about "Undefined or exactly one of them" points to, but I should confirm it in the enum definition. If that holds, the comparison behaves the same and the message "flags must be non-zero" still fits.

This goes with the other renames in the cleanup: the Tracker history lists, pad_to_count and the spelling of succeeded. Nothing else needs to change for this check. A test should confirm that passing no flags still throws ArgumentException, that Block | Heal still throws, and that Damage | Gold is still accepted.